Store answers that engines and view models receive themselves, such as the supported device list, are parsed by helper code separate from the model factory's own parsers. The same XML is read in two places, so the two can drift apart and give different models for the same answer. Code outside the factory should parse device lists, continents, purchase lists and details, and purchase payment products with exactly the factory's parsing, so both paths read the same tags and produce the same results.

The factory class, probably AStoreModelFactory, already has parsers for these answers: ParsingDeviceList, ParsingPurchaseProductList, ParsingPurchaseProductDetail, ParsingContinents and ParsingProduct, plus ParsingPurchaseProduct in a related part. All are private. Callers outside the factory therefore cannot use them, so places like the device selection view model and the controller that re-checks the selected device call AStoreUtil.ParsingDeviceList instead. That is probably a second reading of the same tags, which is how the two paths could come to disagree.

I plan to make these parsers internal and add a static utility in the same assembly. It holds one factory instance and forwards to these parsers, and the two device list call sites switch to it. Internal keeps them out of the plugin's public surface. I prefer this to copying the parsing into the utility, because a copy is the drift I want to remove. I also prefer it to making the parsers static, which would change the factory's own call sites. Sharing one instance only works if the parsers keep no state per call, and I still need to check that.

The parsers have quirks that the forwarding must keep. TotalCount in a device list comes from the server's reply, not from counting the devices. A detail answer leaves TotalCount and UpdateCount unset. ParsingContinents is deferred, but it throws NullReferenceException on a missing continentList as soon as it is called, before anything is enumerated. ParsingProduct builds new Product objects on every enumeration, so the utility should materialize it. Tests should check that the utility and the factory give the same models for the same XML, that TotalCount follows the reply, and that the counts stay unset for a detail answer. They should also check that a payment answer's products, once returned, are stable objects.